When the HR yearly-files screen loads, the right-hand grid for the selected yearly file stays empty until the user moves to another row or refreshes. Deleting a payroll when no payroll row is selected crashes. Also, the edit-work-relation button is enabled for users who lack edit rights. All three should behave correctly on first load and with an empty selection.

At the end of the load routine, setupSub(-1) is called while _locked is still true. As the existing comment says, the guard in setupSub returns at once, so the right grid only fills on a later RowEnter or refresh. The fix is to clear _locked before calling setupSub, not after PopulateFilterCombo. I could force a refresh another way, for example by skipping the guard with a flag. But clearing the lock early is simpler, and the lock's job is probably only to suppress RowEnter while the grid loads. I still need to check whether PopulateFilterCombo can fire events that should stay suppressed once _locked is false. The comment needs rewriting to match.

The payroll delete handler reads grdPayrolls.MyCurrentRow.Cells[...] with no null check, so an empty or unselected payroll grid throws. It should simply return when there is no current row. In the button-state method, btnEditWorkRelation shares the chained assignment that depends only on there being exactly one selected yearly file. It should also require GV.gv.pageRight.canEdit, so I take it out of the chain and AND b with that right. Tests should check that the right grid is filled right after load, that delete with no payroll row does nothing, and that the button stays disabled without edit rights.